Calendar items exported to HTML come out wrong in several ways. A subject or field value containing characters such as <, > or & is read as markup, so the page renders broken or loses text. A backslash in the item's name is treated as a folder separator, so the file goes to the wrong place. The export reports success even when its attachments failed to save. Disk-full errors on non-English systems are missed. The temporary HTML file can stay locked and never be deleted. Attachment failures leave no trace in the log. Calendar export should handle all of these properly.

The calendar path in CalendarToHtml builds its page by joining strings. The subject goes straight into the h1. Each property value that passes the name and null checks goes straight into a table cell. AppendProperty puts p_item into a span as it is. So any subject or body containing markup characters changes the page structure instead of showing as text. I will run the subject, the cell value and p_item through WebUtility.HtmlEncode, which needs a using for System.Net. Property names stay as they are, because they come from our own property list and not from user data. Encoding only at the point where text enters the page keeps the other string handling unchanged.

The filename sanitiser replaces each invalid character with an underscore. The backslash can slip through it on a system where it is allowed in a name, yet our paths still split on it. A subject like "A\B" then creates or targets a subfolder. I will add an explicit replacement of backslash with underscore after the loop, and note why it is there. The same fix applies to the contact, note and journal writers so they all sanitise names the same way.

SaveCalendar calls SaveAllAttachmentsToDestFolder and ignores its result. It then sets f_isExportDone to true once File.Copy succeeds, so a message whose attachments ran out of space still counts as exported. I will capture the returned bool and use it as the success value after the copy. The HTML copy is still attempted when attachments fail, which seems right. The body is worth having, but the item should not be reported complete.

Disk-full detection relies on matching the English text "There is not enough space on the disk". On a localised system that text differs, so raiseEvent never fires and the loop logic treats the error as something else. I will also check the low 16 bits of Marshal.GetHRForException(ex) against 112. The text check stays as well, in case some exception carries the message without the HRESULT. This goes both in the SaveCalendar copy loop and in the attachment catch. I need to confirm this file already imports System.Runtime.InteropServices for Marshal. In the attachment catch I will also log the exception through Message.ObjLogger.Error before the disk check. Right now a failure there is silent unless it happens to be disk-full.

The finally block deletes strHTMLFile, but if an exception fires after fs is opened and before it is released, the handle is still open. File.Delete then fails or leaves the temp file behind. I will dispose fs at the top of finally, guarded by a null check, so the delete runs against a closed file. The normal path sets fs to null after use, so the guard keeps this harmless there.

Tests should pin down these cases. A subject containing "<b>&" should appear escaped in the h1. A property value containing markup should appear escaped in its cell. A name containing a backslash should produce a single file with an underscore in place of the backslash. A forced attachment failure should make SaveCalendar report false while the HTML file still exists. An IOException with HRESULT low word 112 and a non-English message should trigger the disk-full event. After a failure partway through writing, the temp HTML file should no longer exist.